In the month view, an appointment that spans more than one week shows up only in the week where it starts once it becomes visible, such as after a visibility change. The weeks it runs into stay empty, unlike appointments placed when the view loads. Hiding such an appointment removes only one of its pieces and can leave the others on screen. Visibility changes should add and remove the appointment in every week row it covers. A change of owner also should not fail when the month view has no parent view.

The handler that reacts to an appointment's visibility currently builds a single AppointmentView. It walks _MonthView.WeekParts, adds the view to the first part whose week contains app.StartTime, and returns. When the appointment is hidden, it asks _MonthView.ParentView.GetAppointmentView for one view and detaches it from its parent Panel. Yet the owner-change path just above already admits that a multi-week appointment can have one view per row, since it loops until none is left. So the visible path under-creates views, and the hidden path leaves every view but one behind.

For the visible case I keep the existing loop over week parts but drop the early return and create a fresh view inside it for each matching part. A row qualifies if the appointment starts in it, or if it started earlier and app.EndTime falls strictly after the row's FirstDayOfWeek. The existing check that StartTime is before FirstDayOfWeek.AddDays(7) still excludes rows before the start week. Because the comparison is strict, an appointment ending exactly at midnight on a week's first day does not spill into that row. For the hidden case I go row by row and pull the view out of each part's own children with GetViewFromPanel, which I still need to confirm matches on the appointment. Each removed view is deselected and has its bindings cleared, as before. Looking per panel avoids relying on the parent's single lookup. I also guard the owner-change lookup against a null ParentView.

A test should make a three-week appointment visible and expect a view in each of those three rows and in no others. Hiding it should leave no view in any row, none selected, and the bindings cleared. The midnight end boundary should also be checked, and an owner change with no parent view should run without an exception.